HS1 cases have two problems after import. First, shock events land on the wrong time. Every shock snaps to a whole second, while the device records a precise shock time, so the shock drifts away from the ECG it belongs to. Shocks should sit at the millisecond time the device reports, as the other events already do. Second, when a user sets a start time on an HS1 case candidate before importing it, the opened case ignores it. It should open with that start time and report the start-time type as a load-time override. A case without an override should keep its load-time-set time.

Today the event parser handles a shock status record differently from a PSM decision record. It never reads the millisecond field of the shock record. The shock event keeps whatever msec the surrounding code already holds, which is probably the record's elapsed seconds relative to the epoch. The test data shows this. In the full-use fixture, power on is at elapsed 1000 and the shock at elapsed 1005, and the shock opens at 5000. In the cod case the button is at 500 and the shock at 503, and the shock opens at 3000. Both are whole seconds, and the device's finer time is thrown away.

The fix for the shock is small. In the CDR_EVENT_SHOCK_STATUS branch, I set msec from HS1_ShockStatus.Milliseconds before the event is built. I do this for every shock status and not only for EVENT_SHOCK_DELIVERED, so any other shock status events also get the device's time. I keep using the status object that already parses the record and do not compute anything from elapsed. The shock index, energy and impedance handling stay as they are.

The test helper Shock also needs a millisecond argument. It currently writes zero into the trailing 32-bit field. If I kept that field at zero, every shock would open at 0 ms under the new code. That would break tests without showing anything useful. So Shock takes msec and writes it there. Every caller has to pass a value: UseRecords uses 5250, the cod case 4300, and the energy test 1000. I pick values that are not whole seconds, or that differ from the elapsed-derived time, so a test tells the two sources apart. I also update the UseRecords doc comment to name the shock time.

Second problem: the start-time override. The HS1 importer writes the channel data and returns without looking at a timestamp set on the candidate. A user's override is therefore lost, and the case keeps the LoadtimeSet time worked out from the retrieve record. After the channels are written, and while the incident case is still open, I call CaseLoader.SetIncidentCaseStartTime with the stored timestamp and TimestampType.LoadtimeOverride, but only when mTimestamp has a value. A null timestamp leaves the case exactly as before. I put the call at the end so nothing written earlier can overwrite the override.

For the tests in this file, the full-use case should expect the shock at 5250 and the cod case at 4300. The two-use FRx test should set a timestamp on the second candidate only. It should then check that the start-time types are LoadtimeSet and LoadtimeOverride in that order, and that the second case's StartTime equals the given value. Setting only one candidate also shows that the override does not leak to its sibling from the same source file. The existing checks there, six events each and the ECG end times, should still hold. The parser test can add a shock with its own millisecond value and check it in the event order.

Alongside this, SameDevice is being widened so that an all-zero IrDA id matches any device. A reply waiter set up for a request sent to that id then accepts the device that actually answers. That change is separate from the two here, and its test lives with the reply-waiter cases.